In the form that fills the support-area list, a local array copies the name of the static field it reads, SupportAreas.mSupportAreas. The "m" member prefix on a local makes the loop misleading to read. The local should get an ordinary local name. Behaviour must not change.

The list-filling code first checks that SupportAreas.mSupportAreas is not null. It then copies the field into a local array, also called mSupportAreas, loops over it by index and builds a ListViewItem from each SupportArea's Name. The local reuses the field's name, "m" prefix and all. Anyone reading the loop body could reasonably think mSupportAreas[i] reads the static field each time, or mistake it for an instance member. I'm renaming the local to supportAreas, which follows the plain camel-case style of the nearby supportArea and listViewItem.

This is a rename only. The null guard, the loop bounds (i < Length), the item text and the comment that the Tag must stay the int SupportAreaID all stay as they are. I'm not switching to foreach or dropping the local, because either would touch more than the naming. The local is scoped inside the if block, so nothing else in the file depends on its name. There's no behaviour to test beyond the list still filling the same way.